The customer block on the printed order receipt is unreliable. When an order has a customer, the part that prints the CPF or CNPJ, the name or company name, the address and the city/UF either fails or shows data that does not belong to that customer. The receipt should always show the selected customer's own details. A CPF customer should show name and CPF, and any other customer should show company name and CNPJ, followed by that customer's address and city. Customers get these receipts, so wrong or missing details are a real problem.

In the receipt-building routine, the customer section reads the customer name from the row as ForcliNome. Every other customer field is read under a bare name: TipoDocumento decides between the CPF and CNPJ layout, and Documento, RazaoSocial, Endereco, NumeroEndereco, Bairro, Cidade and UF are read the same way. The city line is guarded by Forcli > 0. That mix is the likely cause. The row probably exposes the customer's columns with the Forcli prefix, as it does for the name. If so, the bare names either do not exist in the table, so Field throws, or they resolve to unrelated columns such as the store's own document or address. Which of the two happens depends on the query that fills fTbl, and I still need to check it. Either way, the receipt does not reliably print the customer.

My fix is to read every customer field under its Forcli-prefixed name, in line with ForcliNome. That covers ForcliTipoDocumento, ForcliDocumento, ForcliRazaoSocial, ForcliEndereco, ForcliNumeroEndereco, ForcliBairro, ForcliCidade and ForcliUF. The other option is to alias the query columns back to the unprefixed names. That risks clashing with columns of the same name from other joined tables and could disturb other readers of the same query. The prefix keeps the customer data clearly separate. The branching stays as it is: type 2 prints name and CPF, anything else prints company name and CNPJ. The address is still centred when it fits within byTamanhoLinha and wrapped when it does not, and the city line still appears only when Forcli > 0.

Before relying on this, I need to confirm that the query actually returns each of these prefixed columns with matching types, especially ForcliTipoDocumento as an int. Field<int> will throw on a null, so a customer with no document type would still break the receipt. The string fields tolerate nulls but would print blanks around the separators.

A test should print a receipt for a CPF customer and for a CNPJ customer. It should check that the right name, label and document appear, and that the address and city come from the customer. It should also cover an address longer than the line width so the wrapping path runs, and an order with Forcli of 0 to confirm no city line is printed.